The gacha animation icon code uses throwaway local names that make it hard to follow. In the item and unit icon builders, the main sprite name is called `tmpMain`, and the icon-atlas sprite array is called `icons2`, so it sits confusingly beside `icons`. The sprite lookup helper loops with `obj` and `tempRect`. Anyone reading or changing this code has to work out what each variable holds. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: same sprites found, same rects, same textures.

Right now, building an item icon takes the item type's sprite atlas and copies its sprites into `icons`. It then builds a name from `ItemUtil.GetSpriteName` plus "(Clone)" and stores it in `tmpMain`. That name is passed to `GenerateIconInfo` to get `MainIcon`. Next it pulls `SpriteAtlasCache.Instance.IconAtlas` into a second array, `icons2`, and uses that array for both `IconFrame` and `IconBg`. The unit path follows the same pattern: `icons` for the unit's main image and `icons2` for the frame and background from the shared icon atlas. `GenerateIconInfo` walks the array with `obj`, compares `obj.name` with the search name, and copies `obj.textureRect` through `tempRect` into a new `Rect`. It returns that rect with `obj.texture`.

There is no bug here, only poor naming. `icons2` says nothing about how it differs from `icons`. The real difference is that it holds the common icon atlas sprites, not the type-specific or unit atlas. `tmpMain` hides the fact that it is the main icon's sprite name. `obj` and `tempRect` are generic, even though the loop variable is always a `Sprite` and the rect is its texture rect.

So I'll rename `tmpMain` to `mainIconName` in the item method and `icons2` to `iconAtlasSprites` in both methods. In the helper, `obj` becomes `sprite` and `tempRect` becomes `textureRect`. I'm keeping `icons`, `spAtls` and `spAtlsIcon` as they are so the change stays small and easy to check. I also thought about pulling the "fill an array from `IconAtlas`" step into a shared helper, since both methods repeat it. I'm leaving that out because it would change structure, not just names, and would make review harder. The `Rect` copy in `GenerateIconInfo` is the same kind of case: it looks like it could be simplified, but I'm not touching its logic.

For edge cases, the local `textureRect` now has the same name as the `Sprite.textureRect` property. That is fine in C# because the property is always reached through `sprite.`. None of the renamed names clash with other locals in these methods. In the unit method, `iconAtlasSprites` must not already be declared in that scope, which I'll confirm when it compiles. All of these are locals, so nothing outside the methods needs to change.

Because the change is a pure rename, the check is that the project builds and that the icons look the same as before. A useful test would give `GenerateIconInfo` a sprite array and confirm that a matching name returns that sprite's texture and texture rect. It should also check what happens when no sprite matches, and that result should be identical before and after the rename.